Some query and resource handling in the slot-settings code leaks or misbehaves. The kill-time offset query binds its "killtime" parameter before any SQL text is assigned. A branch that skips the cleanup work never returns its borrowed persistence mapper or closes the connections. These leaks should stop.

In the offset timestamp lookup, the code calls database.GetQuery(), then immediately calls ParamByName("killtime") and sets its DbType and Value. Only later, inside the try, does it call AssignSqlText(offsetTimeStampQuery). On a fresh query the parameter collection is probably built from the SQL text, so looking up "killtime" first either fails or gives a parameter that the later text assignment throws away. I'll move AssignSqlText to just after GetQuery, so the parameter lookup runs against the real statement. Keeping the assignment outside the try is fine, because the try only guards the Open and the read.

Further down, one branch returns the persistence mapper to a0 and then calls CloseConnections(true) and Dispose on pmapp. The matching else path does none of this, so each time it runs it leaks a mapper and open connections. I'll add an else with the same three calls rather than reshaping the if, so each path keeps its own cleanup. The related file also disposes AnEcoSpace before returning. A test should bind and open the offset query, and it should also run the else path and check that the mapper pool and connections come back.